Synchronization settings still get saved when fetching the encrypted APCI Plus login keys fails on the background thread, as long as the overall status reports success or done. If the keys were not fetched, the pre-sync step should fail instead of saving incomplete settings.

Right now a worker thread calls SetEncryptedApciPlusLoginKey with synchronizationSettings passed by ref, and any exception is caught inside the thread. Afterwards, whenever statusCode is Success or Done, a SynchronizationDataAccess instance calls Update on synchronizationSettings. The result of the key retrieval is never checked, so settings without the login keys can be saved as if the step worked. The catch block's exact body still needs a look, but it clearly does not stop the later save.

The smallest fix is a local boolean that is set to true inside the thread only after SetEncryptedApciPlusLoginKey returns. In the success branch, if that flag is still false, I return BLStatusCode.PreSyncFailed, the same code already used for the earlier pre-sync failure. That keeps the existing status-code contract rather than rethrowing from the thread. It probably relies on the thread being joined before the check, so that needs confirming. A test should make key retrieval throw, then assert PreSyncFailed and that Update is never called.